Renaming a desk that was copied from another one, or that was loaded back from saved data, does not update its name in the available-desks list. The list then shows stale names, so such desks are hard to tell apart. Every desk's list row should follow its current name, however the desk was created.

The copy path builds a new SoftDeskForm from the selected desk's cloned Data. It subscribes only DesignmodeChanged before calling UpdateAvailableDesksTable. The path that rebuilds desks from saved data, with a GUID and Data, calls Restore and adds the helper to myAvailableDesks without subscribing to anything. A title change on those forms therefore never reaches the table. Loaded desks also miss design-mode changes, so their design-mode cell probably goes stale as well.

I'll wire these forms the same way as the other desks. That means adding Form_TextChanged to TextChanged in both places, and also adding Desk_DesignmodeChanged in the load path. I'm assuming Form_TextChanged already refreshes the table for desks created from scratch, and that is worth a quick check. I could instead refresh the table wherever a rename happens, but that would be scattered. Event subscription keeps every creation path uniform. A test should copy a desk, set the copy's panel Text to "Copy", and expect the names to read "Main", "Copy". A similar test for a saved-then-loaded desk would be worthwhile.